The brand detail controller in Jalnotec.Brands.Controllers is written against ASP.NET Core MVC types and a catalog-context service, but the platform it ships on runs classic System.Web MVC. As it stands the controller does not fit that stack, so brand pages cannot be served. The controller should work on the classic stack and keep its current behaviour. Other spellings of a brand path should still redirect to the brand's detail page with the query string kept, and the current brand should still reach the catalog context before the page resolves, so brand widgets can read it.

The controller currently imports Microsoft.AspNetCore.Mvc. It takes an ICatalogContextService in its constructor and stores it. When a brand path resolves, it calls SetCatalogContext with a new CatalogContext carrying the brand's Id. Its two redirects build the target from a path plus HttpContext.Request.Url().Query, where Url() is an extension method in the Core style. One redirect goes to redirectLocation and is guarded against a redirect loop by the EndsWithIgnoreCase check. The other goes to brandResult.GetBrandResult.DetailPagePath.

The cause is the hosting model. Other pieces of this work make the same move away from Microsoft.AspNetCore.Mvc: to System.Web.Mvc in the PunchOut content filters, and to System.Web.Http in the Dealers content that now expects an OkNegotiatedContentResult. Page filters move the same way, from an injected context provider to SiteContext.Current. On System.Web, HttpRequest already exposes Url as a property, so the Url() extension is not needed there and I can read Url.Query directly. The catalog-context service is probably not the way this stack shares per-request state.

For the brand hand-off, I think this stack keeps the catalog context in the per-request cache under CatalogContext.CacheKey. So I'll inject IPerRequestCacheManager in place of ICatalogContextService and call Add with that key and the same CatalogContext carrying BrandId. I'd rather not add an adapter that re-implements ICatalogContextService over the cache, because that would keep a second path to the same state. I still need to confirm that the brand widgets, and whatever resolves the page, read the context from that exact key. Otherwise the brand is set but never seen. The ordering matters too: the context must still be stored before ContentHelper resolves the page, and nothing in the new form changes that ordering.

Edge cases start with Add. I need to check whether it overwrites or throws when the key is already present in the request, for example if something else seeded a catalog context earlier. Request.Url.Query returns the query with its leading question mark, or an empty string, so appending it to the path stays correct when there is no query. The loop guard keeps comparing against redirectLocation without the query, so the guard behaves as before.

Beyond this file, the DI registration and any code or tests that build this controller by hand need the new constructor argument. The usings move to System.Web.Mvc plus Jalnotec.Core.Interfaces.Plugins.Caching, and Jalnotec.Core.Context.Services goes away. A test should cover three things. A misspelled brand path must redirect to DetailPagePath with the original query string. A canonical path must leave a CatalogContext with the right BrandId in the per-request cache before the page is resolved. The redirectLocation branch must not redirect when the path already ends with that location.